When a score row has a null group key and the overall table has no null-group row, or the group value simply has no matching overall row, copying the period and total counts fails. Such rows should keep their counts unset and processing should continue.

Right now, for a series-keyed lookup, the key is firstValue, or the row's overallSeriesColumn value when that is not null. It is passed to overall.Rows.Find. The existing comment says firstValue stays null when no null key was found. In that case, or whenever Find has no match, aggregates is null. The next indexer, aggregates[temp2], then throws into the catch, which abandons the rest of the work instead of skipping one row. I also don't want to hand a null key to Find; what it does with null is worth a check.

I'll make aggregates null directly when value is null. The P_{i}_CNT and P_T_CNT copy will run only when aggregates is non-null. Leaving the counts unset beats inventing zeros. The same pattern exists in the sibling score and execution code paths and gets the same guard. A test should use a score row with a null group and no null-group overall row, plus a group missing from the overall table. It should confirm those counts stay unset, matched rows still get both counts, and nothing reaches the catch.